The travel request input form decides whether to lay itself out for an approver or for the eClaim administrator purely from the role in its address (role=sup or role=admin). So an ordinary employee, such as E001 with no approver or eClaim administrator rights, who opens his own request with either role still gets the approver's Save button in place of Submit. The form should give the approver's or administrator's layout only to a user who actually holds that role, and everyone else should keep the normal Submit.

Today IsApprover is true whenever the role parameter equals SUP, ignoring case, and IsAdmin is true whenever it equals ADMIN. Nothing checks who is logged in. Approve Travel and the Travel Request List open the form with those parameters, which is how E001 can reach it with role=sup or role=admin. InitializeControl then probably switches btnSubmit to the approver's Save on those flags alone. The cause is that the requested role is taken on trust.

I keep the role parameter, because the calling pages use it to say which view they want, and I make each flag also require that the session's user has the role. IsApprover additionally needs EClaimSession.IsApprover. IsAdmin accepts the ADMIN login, EClaimSession.IsAdminUser, or SecurityRole.IsAdministrator given LoginSession.IsProfileAdminOfeClaim. Moving this check into each caller would be the other option, but the form itself reads the flag. Guarding the property covers every path into the form, and each place in the class that reads IsApprover or IsAdmin picks up the change without further edits.

The test needs to pin both sides. E001 with role=sup and with role=admin keeps Submit. After the login token and EClaimToken switch to E002, E001's approver, role=sup yields Save. Running the full page lifecycle is awkward, so the test builds the page, gives it a fresh HttpContext with the query and the shared session, and sets Page's private context, request and response fields by reflection. It then sets btnSubmit's text to Submit, invokes the private InitializeControl, and reads the text back. Resetting the text first makes the assertion depend only on what InitializeControl sets.